When the Designer saves a document aimed at an older release, the binary formatter's warning about features dropped for that release only goes to each formatter's own message handler. Every new formatter also starts out targeting the current version. The Designer cannot set the target release once for all formatters, and it cannot gather these downgrade warnings into its own log. Both should be possible app-wide, so users see what an older-release save leaves out.

Right now the constructor sets the name and Context, and TargetVersion stays at its default, which the Designer would have to set on every formatter it or the kernel creates. Serialize writes the document, and if Downgrades is non-empty it formats a message like "name: written for X, without A, B". It sends that only through the instance's MessageHandler at Warning level, with source "VBIN". To make this app-wide, I'm adding a static VersionCompatibilityCheck that new formatters copy into TargetVersion when they are constructed. Null means the current release. I'm also adding a static WarningHandler event that takes the warning in place of MessageHandler while it is set. I prefer a static over threading a setting through every creation site, because formatters are probably created in many places the Designer doesn't control.

Edge cases: the compatibility version is copied at construction, so changing it later doesn't affect formatters that already exist, and TargetVersion can still be overridden per instance. When WarningHandler has subscribers, MessageHandler is skipped entirely. This avoids logging the same warning twice. The warning text itself should stay identical either way. The event check isn't thread-safe against unsubscription during a call, which is acceptable here. Tests should pin down that TargetVersion picks up the static value, and that the warning goes to exactly one of the two sinks. The Designer still needs a look to wire up the setting and its log subscription.